Searching documents reports overlapping matches: "aa" in "aaa" is found at 0 and 1. When those results are fed to ReplaceInDocuments, the same text is replaced twice and the document is corrupted. Each piece of text should be found, and so replaced, exactly once.

Right now, after a match is recorded, the loop sets i to iFind + 1. The next search therefore starts inside the match just reported, and overlapping hits come back. The comment there even calls this behaviour intended. ReplaceInDocuments probably walks the results from back to front, and overlapping ranges break that: a title like "Baaa" searched for "aa" and replaced with "x" should end up as "Bxa", not something mangled. I'll resume after the end of the match instead, using Math.Max(iFind + strSearchText.Length, iFind + 1) so an empty search string still moves forward and doesn't loop forever. I'll rewrite the comment to match.

The other search path, the diacritic-filtered loop using iStart, has the same fault. There, iStart = iPos + 1 has to stay in place for matches rejected by the whole-word check. Only after a result is added should it jump past the match. Both paths should behave the same way. The test should build a document titled "Baaa", search "aa", replace with "x", and expect the title "Bxa".